A few spots in the Android Bluetooth code are noisier than they need to be. The Bluetooth-support check stores its result in a temporary variable only to return it. The characteristic property checks for Notify and WriteNoResponse cast both sides to int before masking. I'd like these tidied so they read as plain flag checks. Behaviour must stay exactly the same: same results, same error messages, same write-type choice.

The support getter asks the package manager for FeatureBluetooth, assigns the answer to a local Boolean and then returns that local. Returning the call directly says the same thing in one statement. The notify check in the TX path masks `(int)_tXCharacteristic.Properties` against `(int)GattProperty.Notify` and compares with zero. The RX write-type logic does the same with WriteNoResponse and `> 0`. GattProperty is a flags enum, so `&` works on it directly. The literal 0 converts implicitly to any enum type, so both `== 0` and `> 0` still compile without the casts. I'm deliberately not switching to HasFlag. A bitwise mask keeps the same shape as the existing code and avoids HasFlag's boxing overhead on older runtimes.

The edge case to think about is `> 0` against a negative value. The enum's underlying type is probably int and these flag values are small positive bits, so a masked result is either zero or positive, as before. The surrounding behaviour stays put: the null check on `_rXCharacteristic`, the "TXCharacteristic does not accept NOTIFY" message, and falling back to the current write type. I don't need to change anything elsewhere. A test should confirm three things. Notify-less characteristics still raise the error. WriteNoResponse characteristics still get GattWriteType.NoResponse. The support property matches the package manager's answer.